The card-table UI code reuses a generic local name, `num`, for many unrelated things: how many cards the server sent, a randomly picked slot index, a break multiplier, the hand size, a loop bound that shrinks, and a running count of active cards. When reading a method you have to work out each time what `num` stands for, which makes these methods hard to review and easy to misread. Each such local should have a name that says what it holds. Gameplay, display and sound behaviour must stay exactly the same.

In this view class `num` plays at least six roles. In `RefreshHandCards` it is `serverNums.Count`, the number of cards to show. In the self-drawn branch and in the discard path it is a result of `Random.Range`, used to index `handCardComponents`. In `ShowBreakMultiple` it is the value from `GetBreakMultiple(count)`, and that value is formatted into an image path. In `BombCards` it is the hand size. In `ZhengLiPai` it is a loop bound that is decremented. In `GetActiveCardsCount` it is an accumulator. Nothing in the name separates an index from a count from a multiplier. In `ZhengLiPai` that matters most, because the bound shrinks while the loop runs.

The fix is to rename each local after what it holds. For counts taken from a collection or from the manager: `serverNumCount`, `handCardCount`, `cardCount`. For the random slots: `cardIndex`. For the multiplier: `multiple`. For the accumulator: `activeCount`. I could pull some of these into helpers or properties, but that would change structure and call sites for no behavioural gain. Plain renames keep the change easy to check by eye. The sibling table view, the voice helper and the collection panel have the same habit, so I'll use the same vocabulary there, for example `order` in `CompareFunc` and `cardNum` for values from `GetCardNum`. Then the same concept reads the same way in every file.

Each occurrence has to be renamed together with every use of it, or the code changes meaning or fails to compile. In `ZhengLiPai` the `num--` inside the branch that moves an inactive card to the end must become `cardCount--`. If it did not, the loop would still be bounded by the manager's full count after cards had been moved. The `Random.Range` bounds, the `< handCardComponents.Count` guards, the `4 < handCardCount` check in `BombCards` and the `i < 3` loop limit all stay as they are. The comment about self-drawn hands with five or fewer cards going to the else branch does not match that check, because five cards pass `4 < handCardCount`.

There are scoping hazards. C# rejects a local whose name clashes with one in an enclosing scope, so I need to make sure `cardIndex`, `multiple` and the others don't collide with existing locals or parameters in the same methods. I also need to check for a field or property on this class called `cardCount`, `multiple` or `activeCount`. A local with the same name would compile, but the shadowing would cause confusion. The local `cardCount` in `ZhengLiPai` has the same name as `GuideXLManager.Instance.cardCount`. That is fine because the manager's field is always reached through the instance, but the local is a mutable copy and must never be written back to the manager.

The other files need the same care. In the voice helper the `int num` declarations sit in sibling `if` blocks, so renaming them all to `cardNum` is legal. The same goes for the separate loops in the max/min helper. `GetCardNum` keeps its arithmetic: modulo 13, adding 13 when below 2, then adding 1. In the collection panel, `subTabCount` must replace `num` in the height calculation as well as in the loop, or the content height would use the wrong value.

There is no new behaviour to test. The check is that the project builds, and that the existing behaviour of hand refresh, sorting, bombing, discarding, the break-multiple image and the voice clip names is unchanged. A useful regression test would call `ZhengLiPai` on a hand with several inactive cards scattered through it, and assert that they end up at the tail in order while the active cards keep their relative order. `GetActiveCardsCount` should still return the number of active entries.